The cross-promotion video is never shown to players. The apps and videos are fetched and counted per day, but nothing in the game starts playback. The wanted behaviour is that leaving a room with the map button plays a promoted app's video over the map, followed by its banner. The remote "videos per day" count should be respected, so the next visit shows nothing once the limit is reached. Reloading the map scene must not load the promoted apps a second time. The test harness should be able to press the banner's buttons, which sit outside the GUI root.

Today `CrossPromoteVideo` fetches the version, downloads the backgrounds and icons, and exposes `IsReady`, `CanShowAdToday` and `Play`, but no game code calls `Play`. The existing test says so in a comment and calls `Play` itself twice, with a remote `CrossPromoteVideoCountPerDay` of 2, clicking the download button through `onClick` directly. That shows the promo object works in isolation. It does not show that a player ever sees a video.

The natural trigger is the map button's handler in `GameHUD`. Inside its callback it already plays audio, enables `IslandSelection` with `fromShip`, and fades. I'll start the video right there, after the fade call. It should run only when `fromShip` is false, so arriving from the ship doesn't trigger it. It also needs `m_Instance` to be non-null, `IsReady()` to be true, at least one loaded component, and `CanShowAdToday()` to be true. The component check matters because `Play` with an empty app list would probably misbehave if the fetch produced nothing. Putting the decision in the HUD rather than inside `IslandSelection` keeps it tied to the button and the `fromShip` flag, which only the HUD has at that point.

Exercising this for real exposes a second problem. The map has a Reload that loads the scene again. `CrossPromoteVideo` outlives the scene, and its `Init` stays subscribed to `InitRemoteConfig.m_OnDataFetched`, so the next scene's remote config fires `Init` again. That probably appends the apps a second time and adds another `YoutubeLight.RequestResolver`. I could guard with a flag or check whether `m_Components` is already filled. The simpler fix is for `Init` to unsubscribe itself on its first run, so loading happens once per run. Removing a handler that isn't attached is harmless, so the order relative to the subscription doesn't matter. Whether the object ever needs to reload mid-run on a real version change still needs a look. For now, once per run matches "loads once".

The harness needs a change too. `Program.Press`, `Type` and `Show` only look under `GameHUD.CallGetGUI()`, but the promo panel lives under its own root object. I'll add a shared lookup that tries the GUI root first. Failing that, it matches the first path segment against parentless transforms and finds the rest beneath that root. Then a path like `CrossPromoteVideo/Panel/Right/ButtonDownload` can be pressed the way the event system would press it, including the active and interactable checks.

For the test, I'll drop the remote count to 1 so the limit shows up within two visits. The first test enters "Floor1 Left" and presses `MapButton`, then waits for the panel. It should assert that the log contains the farm video's `PlayFullScreenMovie` line, that `AppName` reads "Farm", that `m_AdsToday` is 1, and that pressing download hides the panel and opens only the farm store link. It then returns via the island and level select and presses the map button again. After running the engine, it asserts that the panel stays hidden and that exactly one `PlayFullScreenMovie` line was printed, with no errors.

A second test presses the map button, then `Map/Reload`, and waits for a new `InitRemoteConfig`. It then checks that the app names are still exactly "Farm" and "Ship" and that there is a single `RequestResolver`. Those two assertions pin down the double-load bug directly.